Several logging-data conversions in Bravitix.LoggingDataIO give wrong results. Channels whose class code marks them as unsigned 8-bit never map to the byte type, because the second byte entry repeats an earlier code. Depth channels in centimetres and decametres are scaled to metres by the wrong factors, and millisecond time channels are shrunk a thousandfold when they should pass through unchanged. XTF channels stored as 64-bit doubles get no type mapping at all. Depth, time and sample values read from these files should come out correct.

The class-code-to-type mapping lists 897 twice. The second entry carries the comment about unsigned bytes (UNIT8), so it was meant to be a different code. The codes around it climb by 64 (833, 897, then 1025, 1089), which leaves 961 as the missing value. Right now a channel with class code 961 probably falls through to whatever WholeCode started as. Setting that entry to 961 and mapping it to 6, like its neighbours, fixes the gap. The duplicate 897 line also does nothing, so correcting it changes nothing for 897 itself.

In MeterUnitFactor, "cm" returns 0.00254. That number looks like the inch factor with the decimal point moved, and the right value is 0.01. "dam" returns 0.01, which is the centimetre value, but a decametre is 10 m. The inch, foot, dm and mm factors are correct. The time function returns 1000 for seconds, so it scales to milliseconds, and that makes milliseconds a factor of 1 rather than 0.001. I also need to check how callers use these factors, multiplying or dividing. Since seconds return 1000, the results are probably multiplied. Callers that worked around the old values would break, so that needs a look.

The XTF type mapping skips code 8. Mapping XTF code 8 to WholeCode 5 follows what 5 appears to mean elsewhere (DOUBL). I'll confirm that 5 is the double type in the reader.

Tests should check that class code 961 gives 6 and that 897 is unchanged. They should check that MeterUnitFactor returns 0.01 for "cm"/"centimeter" and 10 for "dam"/"decametr", that "ms"/"msec" gives 1 and "s" gives 1000, and that XTF code 8 gives 5. Unknown units should still return 1.